The version 1006 database upgrade step calls the shared DB helpers through a `B1.Common...` path. That path no longer fits how the shared library is reached from this project. The project is being reorganised so the new database reset work can sit beside the existing code, and the build must compile again. The upgrade step must keep creating the same user queries in the same category.

Today the version 1006 upgrade looks up the ring query category by its description with `B1.Common.DbUtil.GetQueryCategoryCode`. It then registers two user queries through `B1.Common.DbUtil.AddUserQuery`. One is for the VAT description on service documents, reading `$[$39.57.0]`. The other is for item documents, reading `$[$38.18.0]`. Both select `Name` from `OVTG`. The `B1.` prefix is probably what breaks once the namespaces are reorganised, so these calls need to be reachable as `Common.DbUtil`. The version 1008 step gets the same treatment for `DbUtil`, `UserTableDM` and `B1Helper`, and I want the upgrade classes to stay consistent.

I could add an `Imports` and call `DbUtil` unqualified. But other files in this same reorganisation need extra qualification, such as `Servizi.Context` and `Common.Servizi.ServiziDocumento`, probably because short names become ambiguous. So I'll keep the `Common.` qualifier rather than rely on bare names. Nothing about behaviour should change: same category lookup, same query names, same SQL. I'll keep the continuation-line arguments as they are. To check it, the project must build. Running the 1006 upgrade on a test company should still create both queries under the ring category. Other files still referencing `B1.Common` need a look too.